The ISessionControl client contract explicitly demands ProtectionLevel.None. Binding settings that ask for a higher level then fail to match the contract, so session-control connections can break. The contract should leave protection to the binding or transport, like the .NET client's contract does.

ISessionControl carries a ServiceContractAttribute that sets ProtectionLevel=System.Net.Security.ProtectionLevel.None explicitly. The comment above it explains the consequence: WCF then requests no signing or encryption on this contract's messages, and any binding that demands a higher level will not match. The .NET client's contract attribute has no ProtectionLevel at all, so this contract is out of line with it. I could set a higher explicit level instead, but that would tie the contract to one binding shape. Leaving ProtectionLevel off keeps only the Namespace and lets the binding or transport decide, which mirrors the other client. I am also rewording the comment so it says no message-level protection is requested, rather than describing a setting that no longer exists.

Other places that still set a ProtectionLevel probably need a look. Separately, the NetPipe address in GetEndpointAddress has stray closing braces after "service", and those need cleaning up. A test should open ISessionControl over each EndpointType binding and check that contract validation passes.